For devices whose type contains TCG02E or TCG02G, product_codes returns nothing, even after their product codes have been recorded. Recorded codes should be found by the lookup for these devices, so that their product codes actually show up wherever product_codes is used.

Right now product_codes normalises any device name containing "TCG02E" or "TCG02G" to "RCMv2" before it checks productCodes. The code that stores codes from a record uses the keys "TCG02E" and "TCG02G" instead, and its comment admits that codes stored under those keys are never found by product_codes. The two halves disagree on the key, so the lookup misses and these devices get no codes back.

The simplest fix is to make product_codes map to the same "TCG02E" and "TCG02G" keys that the storing side uses. I'm not moving the storing side over to "RCMv2", because that would merge two distinct models under a single key. I'll also reword the comment so it states that the keys now match. Names containing both substrings still end up as TCG02E, since the first check overwrites the name before the TCG02G check runs. Other code may still read or write "RCMv2" entries, and that needs a look. A test should store codes for a TCG02E device and check that product_codes returns them, then do the same for TCG02G.